The stall tests in the game's end-to-end suite mostly skip the UI they claim to cover. Opening the stall calls its controller's Interact directly instead of tapping the stall in the scene. The load window and the friend's help window are switched on by hand and handed a slot, rather than opened by a click on the slot's cell. Thanking a friend calls the stall's thank-letter method directly. These tests should drive the real taps and clicks a player makes, so that broken wiring between the dialog's cells and these actions makes them fail.

Right now OpenStall reaches into the stall's controller and calls Interact(null), then waits half a second and looks up the StallDialogView. OpenSlot then finds the StallDialogLoadCallHelpView, including inactive ones, activates it, and calls SetView(slot). The friend-visit test does the same with StallDialogProvideHelpView. The thank-you case calls Stall.StallSendThanksLetter(helped) outright. None of this checks that the stall's collider, the shelf cells, or their click handlers do what they should. A regression in any of them would go unnoticed, which is the gap to close.

For opening the stall, the friend test already taps "SceneObjectsMainParent/Stall(Clone)" through _game.Host(Start.Program.Tap(...)). I'll use the same tap in OpenStall, so both paths go through the scene object.

For the slots, I need a way to turn a StallSlot into the cell that shows it. The dialog lays out three shelves, which probably map to Stall.Order.Line1, Line2 and Line3, each holding a grid of StallMainGridElementView cells. Unity names duplicated children with " (n)" suffixes. So the first shelf is "_shelves", the next ones are "_shelves (1)" and "_shelves (2)", and the cells inside "_grid" follow the same pattern. I'll write a helper, ClickSlot, that works out the shelf index by slot Id across the three lines, then the cell index within that line, builds the path under the given side, and clicks it. Matching by Id rather than by reference avoids surprises if slots are re-created. The side is a parameter, "_playerView" or "_friendView", because the player's own dialog and the friend's visit use different subtrees. I'm assuming the cell order matches the line order and the shelf order matches Line1 to Line3; if the prefab reverses either, the path will miss, so I still need to check that against the prefab. A slot that isn't in any line would give shelf -1 and index out of the array. That makes the test fail, which is acceptable here.

After the click, the window should be active on its own, so I'll drop the include-inactive flag from GetComponentInChildren. If the click didn't open the window, the lookup returns null and the test fails, which is the point. OpenSlot still falls back to OpenStall when no dialog exists.

For thanks, a click on the cell of a slot a friend loaded should send the letter. The test should then assert helped.ThankLetterSended. The friend test should click the slot under "_friendView", then press "_load" on the help view and wait until Line3[0] is loaded and the stall is unblocked, as it does now. The comments get reworded to say the clicks open the windows. The old remark that the blank prefab lacks the art for slot clicks goes, since these tests now depend on that art being there.